When the numbering partitioning dialog is restarted, changes that needed a transaction in an earlier round are lost if the reopened dialog no longer reports needing one. The caller then skips committing real modifications. The method should report true whenever any round of the dialog, including the ones before a restart, required a transaction.

Today ShowNumberingPartitioningDialog recurses on a restart and passes only dialogStarter.NeedsTransaction as the new needsTransaction argument. The incoming needsTransaction parameter is otherwise ignored. The non-restart path returns true only if the just-closed dialog needs a transaction, and false otherwise. So a first dialog that requests a transaction and then restarts hands that flag to the second call, but that call drops it unless its own dialog also needs one. The flag has to build up across the chain instead of being overwritten at each round.

I'll pass needsTransaction || dialogStarter.NeedsTransaction into the recursive call. On the normal path I'll return needsTransaction instead of false, and keep the early true when the closed dialog needs one. The catch still yields false, which I'm leaving alone, and the summary comment should now mention the carried flag. A test should restart twice, with only the first dialog needing a transaction, and expect true. A chain where no dialog needs one should still return false.